The quiz test classes each carry their own private copies of the same helpers: one to find the quiz object and one to answer the current question right or wrong. The copies have already drifted apart. The server tests wait a fixed 2.5 seconds after each answer, while the start-quiz tests wait until the delayed answer has actually been applied. The "find a visible control or fail" helper is duplicated in the same way. I want one shared version of each that every test class uses, so that answering and control lookup behave the same everywhere and only need fixing in one place.

The server tests define a private Quizz(), which looks up the "MEQuizz" GameObject and gets its component, and a private Answer(). That Answer walks answer ids 0 to 3, picks the first one where IsTheRightAnswer matches the wanted outcome, validates it, and then runs the loop for a flat 2.5 seconds. The start-quiz tests have an identical Quizz(). Their Answer() uses Array.IndexOf on the question's rightAnswers and then asserts a RunUntil that waits for the sequence status to leave DELAYED_ANSWER, with a limit of 100. The menu tests' Scene class has its own Control(), which asserts that a control showing some text exists and dumps the controls if it does not. The shared click helper repeats that same lookup-and-assert before clicking.

The root problem is plain duplication, and the duplicates have already diverged. The fixed 2.5-second wait in the server tests is the weaker of the two: it quietly depends on the reveal delay being shorter than that, and it never checks that the answer was applied. The status-based wait states the real condition and fails loudly if that condition is never met. So the shared Answer should be the start-quiz version. Quizz() and Control() belong next to Click in the shared test helper class, and Click should call Control rather than repeat the lookup.

I could keep the server tests' IsTheRightAnswer approach instead. It has one advantage: a missing match throws, whereas Array.IndexOf returns -1, which then gets cast to an answer id. In practice every question offers both a right and a wrong answer among its four, and the start-quiz tests already rely on IndexOf. The server tests build their own questions through Question(), though, so I still need to check that those XML questions mark a single right answer among the four. Otherwise a "wrong" pick could go astray.

Other code has to move along with this. In the server tests, the three-wrong-answers failure path and the one-right-two-wrong completion path switch to the shared helpers. The start-quiz tests' sequence player and their five test bodies switch as well. Scene.Press and every Scene.Control call in the menu and framework tests move to the shared Control. The shared helper uses System.Array fully qualified, so the helper file needs no extra using directive.

For verification, the existing tests are the check. After three wrong answers, IsSuccessfull must still be false, and NextSequence must still reach sequence 1. After one right and two wrong answers, IsComplete and the end callback must still hold, and the money credited by stats_game must still match. These assertions now run right after the delayed answer is actually applied, with no fixed wait before them. If any of them were relying on the extra slack the 2.5-second wait gave, they will show it now. The menu and framework assertions on control rectangles should not change at all.